The hotel business layer still uses the old Microsoft.Practices.ServiceLocation namespace, and HotelSupplierService cannot be extended from a second source file. Callers rely on supplier queries (paged suppliers, sub-suppliers, signed suppliers) that HotelSupplierService has to provide. We want it to build against CommonServiceLocator and to offer those queries.

Right now HotelSupplierService is a single non-partial class that derives from BaseService and implements IHotelSupplierService. It imports Microsoft.Practices.ServiceLocation. Other hotel services are moving to CommonServiceLocator, and HotelService is becoming partial so that its supplier-facing queries can sit in a companion file. I want HotelSupplierService to match. So I change the using to CommonServiceLocator and mark the class partial. The paged supplier query, the sub-supplier lookup and the signed-supplier search then go in their own partial file, and I don't grow this one further. This keeps the existing body untouched. If I defined the class again elsewhere without partial, it would not compile.

The partial file uses the protected _session from BaseService, so nothing in this file's constructor needs to change. Remaining ServiceLocator call sites probably work unchanged, since only the namespace differs. That still needs a look. A test should pin down a few things. Supplier filtering keeps only Type == 1. A supplier login sees only its own LoginId. A null query model falls back to defaults in SearchSignHotel.